The body element class still calls helpers that the rest of the project is moving away from: BodyTypeHelper for the BodyType attribute and Util.EncodeEscapeCharacters for the text. It should use the same shared helpers as the other types, so that everything builds and serializes the same way.

Right now the body class reads the BodyType attribute through BodyTypeHelper.Parse, but only when the value is non-empty; otherwise it keeps the default, Text. When writing, it formats the type with BodyTypeHelper.ToString, adds the truncation attribute when isTruncated is true, and escapes the text with Util.EncodeEscapeCharacters. The other types I am touching are moving to shared helpers. Text escaping goes through Util.EscapeXml, and enum parsing and formatting go through EnumUtil or plain enum calls. So the body class is the odd one out.

I will send both directions of the body-type conversion through the overloaded global::o.GetBodyType, whose name is unclear but which handles this mapping. I will escape the text with Util.EscapeXml. The empty-attribute guard stays as it is, so a missing or empty BodyType still yields Text. Tests should check that Text and HTML values survive a parse and write round trip, that an empty attribute gives Text, that markup characters such as < and & in the text are escaped, and that IsTruncated is still emitted.